The audio sampling-rate converter in the UI no longer matches the Core `AudioSamplingRate` enum. Its members have been renamed to the upper-case "HZ" spelling that the shared device types also use. The converter still refers to the old names, so the UI does not build. The encoder settings sampling-rate choices need to work again: show the 32, 44.1 and 48 kHz labels and turn the chosen label back into the right value. The label resource keys should keep following the enum member names.

The converter keeps three static strings loaded through `App.LoadString`, with keys named after the enum members. `Convert` returns the 48 kHz text for `At48000Hz` and the 44.1 kHz text for `At44100Hz`. Every other value, including undefined ones, falls to the 32 kHz text. `ConvertBack` compares the incoming string with the 44.1 and 48 kHz texts and returns 32000 for anything else. The Core enum now spells its members `At48000HZ`, `At44100HZ` and `At32000HZ`, so these references no longer resolve. The settings class that supplies the supported-rates list and the default of 44100 is moving to the same names.

I could fix only the enum references and leave the resource keys as they are. However, the keys deliberately mirror the member names, and keeping that pattern makes them easy to find. I'll rename the keys to the "HZ" form as well. That means the string resources must gain entries under the new keys, and I still need to check that they do. I don't know for sure what `LoadString` returns for a missing key. If it returns the same value for all three keys, the equality checks in `ConvertBack` would quietly collapse every label to one rate. The mapping logic itself stays the same, including the 32 kHz fallback in both directions.

A test should round-trip each of the three rates through `Convert` and `ConvertBack`. It should show that an undefined enum value displays the 32 kHz label, and that an unknown or null string converts back to 32000. It should also assert that the three loaded labels are distinct and non-empty, which catches missing resource keys.